The private backing delegate for the `KeepAliveHandled` event is named `KeepAliveHandlerHandler`. That reads like a typo and does not match the event it backs, which makes the class harder to follow. The field should be named consistently with its event, and behaviour must not change.

The class exposes three events with explicit add/remove accessors over private `ClientEventHandler` fields. Two of the fields follow the event name plus "Handler", as in `ClientRegisteredHandler`. The third, behind `KeepAliveHandled`, is called `KeepAliveHandlerHandler`, so it breaks that pattern. That field is used in three places: the add accessor, the remove accessor, and the keep-alive path. In that path, after `clients[id]` is updated, the code starts a `Task.Run` that null-checks the delegate and invokes it with `id`.

I rename the field to `KeepAliveHandledHandler` and update those three uses. The public event name stays as it is, so subscribers are unaffected. The field is private, but I still want a quick search of the project to confirm nothing else refers to the old name. I'm leaving the null-check-then-invoke pattern inside `Task.Run` alone, because this is a naming fix. Any test only needs to confirm that a `KeepAliveHandled` subscriber still receives the client id.